The server sends a promo, but it never opens by itself in the lobby. Returning players should see each new promo once when they arrive, but not on a launch where they are already being asked for their e-mail, so that two popups don't pile up.

Today, when the lobby comes up, a player who isn't shown the lobby tour goes to showOptIn. It opens OptInPopup only if UserInfo has no e-mail and PlayerPrefs has no hasApprovedAds key, and otherwise does nothing. Nothing ever opens the promo by itself. I want the promo to be the fallback in that same branch. So showOptIn should return whether it opened its popup, and the caller should try the promo only when it did not. That keeps the two popups apart on one launch without the promo having to know the opt-in rules.

The promo check lives on DownloadContext. promo.shouldShow probably compares the promo's md5 with lastPromoMd5. Before opening PromoPopup I record lastPromoMd5 and call save(), so a crash or a quick quit can't replay the same promo, and a new md5 from the server shows again. A test should check that a returning player sees the promo once, that it stays closed on the next boot, and that it is held back while the opt-in is asked.